The defense gauge code repeats its sizes as bare numbers. The gauge height of 30 appears both where the gauge root is built and where it is placed each refresh. The 36 units of space reserved in the host panel appear in the slot reservation and again in its undo. If someone changes one copy and misses another, the gauge drifts from its slot, or releasing the slot leaves the panel a different size than before. Each size should be defined once and shared by all its uses, with on-screen layout exactly as it is today.

Today the gauge root gets a sizeDelta height of 30 when it is created, and Refresh sets it to 30 again while recomputing the width from the placement. ReserveSlot adds 36 to the layout group's spacing and to the panel's sizeDelta height, and shifts anchoredPosition by 36 times the pivot's y. The release path subtracts 36 from the spacing and the size, then subtracts the stored reservedOffset. So the numbers come in pairs that must agree, and nothing in the code ties them together.

The worst risk is the reserve and release pair. It only works if both sides use the same amount. The offset is already stored in reservedOffset, but spacing and size are undone by recomputing with a literal. I want both sides to read one named value, ReservedSpace. The gauge height also gets its own name, Height, on a small BastionDefenseGaugeLayout holder, so the build and refresh paths cannot diverge. I could store the reserved amount in a field the way reservedOffset is stored. But a shared constant reads more clearly, and it matches how the HUD module sizes are being moved into named HudPlacement values elsewhere. The width of 400 at construction is overwritten in Refresh, so I leave it alone.

Edge cases stay as they are. The release path still checks reservedLayout and reservedRect separately before touching them, and it still resets its fields, so a second call does nothing. The reservedOffset computation keeps using the pivot's y, so a panel with pivot 0.5 still moves by half the reserved amount. The comment in ReserveSlot still says 36 and 18 in its example. It stays accurate only while the constant keeps that value, so I need to check that the comment and the constant agree. The constants must hold exactly 30 and 36 so nothing moves on screen.

For tests, I would pin the values of Height and ReservedSpace. I would also check that a reserve followed by a release returns the panel's sizeDelta, spacing and anchoredPosition to their starting values for a few pivot values, and that a second release changes nothing. A last check should confirm that the root's height after Refresh equals Height.